On the snapdiff session-status result, the property for the snapdiff failure reason is named like the general reply failure reason on the result base class. The two meanings get mixed up, and reading the reply can go wrong. The snapdiff reason needs its own distinct name.

The status result maps the "failure-reason" element to a property called FailureReason. ApiResult probably also has a FailureReason, the reply-level reason that NaResponse fills from the "reason" attribute and that exception constructors read. Re-declaring that name in the subclass probably hides the inherited member. XmlSerializer tends to reject hidden members or map only one of them. Even if it doesn't, code that reads result.FailureReason gets a different value depending on whether the variable is typed as the base or the subclass.

I'd rather rename the subclass property to SnapdiffFailureReason and keep the base name. Changing the base would break every errno exception path. The XmlElement name stays "failure-reason", so the wire mapping doesn't change. I also need to update the fieldSessionStatus doc that tells callers to read it. Callers elsewhere that use the old name need a look.

A test should deserialize an aborting status reply and check that the snapdiff reason lands in the new property. It should also check that a failed reply's reason attribute still reaches the thrown exception.